GetID is harder to read than it needs to be: its local variable has a plural name though it holds a single Param element, and its attribute check is nested and redundant. It should be tidied for readability without changing what ID it returns.

Right now GetID picks the first Param element, either under Params or under Node/Params, and stores it in a variable called XMLParams even though it is one element. It then checks that the attribute looked up by the key "ID" has the name "ID". That check passes whenever the attribute exists at all, because the lookup is by that same name. It then checks in a nested if that the attribute's value is "ID". The outer check adds nothing. If the attribute is missing, both null-conditional chains give null, so the inner check fails either way.

I rename the variable to XMLParam and keep only the value comparison, with the same null-conditional chain. The return values stay the same: InnerText when the value matches, and otherwise an empty string. Why the value is compared to "ID" is unclear, but this change leaves that open. A test should cover both lookup paths, a Param with no ID attribute, and a mismatched value.